The block-color dispatch in the ball controller wraps an integer index calculation in a floating-point floor call. It needlessly round-trips through float and misleads readers into thinking the value may be fractional. Plain integer code is wanted, with block effects behaving exactly as now.

Right now the block-color switch and the ball-change call both compute Mathf.FloorToInt((ef - 49) / 2). Since ef is probably an int (I still need to check its declaration), the subtraction and division already happen in integer arithmetic. FloorToInt then only converts that integer to float and back, so it does nothing. It also makes a reader wonder whether flooring of negatives or fractions is intended. C# integer division truncates toward zero, but that truncation happens before FloorToInt ever sees the value. Dropping the wrapper therefore keeps every result identical, even for ef below 49.

I'll use the bare (ef - 49) / 2 in the switch and pass (ef - 49) / 2 - 2 to ChangeBall. If ef were a float, this would stop compiling rather than change behaviour silently, which is acceptable. A test should confirm that each effect code maps to the same switch case and ChangeBall argument as before.